The clamp tests currently assert on internal side effects. They check that grabbing an item into a clamp records an entry in the entity link manager, which is removed on release, and that a VR clamp move leaves the clamp in an animation state. Those internals are being reworked, so the assertions are brittle and tie the tests to implementation details. The tests should check only observable clamp behaviour: clamp and clamped states, item and knob positions, and output.

Right now the grip clamp test does several things. It runs a grip on ClampGr and fetches the ClampGrItem object. It checks that the clamp has ClampState, the item has ClampedState and the knob sits at y = -0.1. It then asserts that VLabEntityLinkMgr.instance.Links holds an entry whose value is that item. After the release sequence it asserts the opposite. The VR clamp test ends by requiring ClampVr to be in ClampAnimVRState after a move made under the PS4 platform.

Both checks reach into machinery that is changing elsewhere. The link manager is probably no longer how a clamp records its item, and the animation state may no longer be entered, or named, the same way. Keeping these assertions would mean rewriting them against whatever replaces those internals. The tests already cover what users see: the clamp and clamped states go on and off, the item stays at (212, 0.75, 0) after release, and only one "created" line appears in the output. So I drop the link-manager and anim-state assertions, the now unused item local, and the VLabEntityLinkModule using.

Nothing else in these tests needs to change. The state, position and output checks stay as they are, and the test pins down the same lifecycle: clamped on grip, carried on move, unclamped and left in place on release. I still need to confirm that no other test depends on the link manager before assuming the import is dead project-wide.